Opening a request that was sent through OCLC and closing it without touching anything asks "Save Changes?". The status OCLC reports for the request arrives after the form loads and is treated as a user edit. Closing an unedited request should not prompt.

AddModifiedFieldHandling walks the layout control and calls SetProviderEnabled(control, true) on every BaseEdit. That overrides any editor the designer had already set to SetProviderEnabled false. The editor behind FormRequestDetail.OclcStatus is probably one of those exclusions. Once it is forced back on, writing the OCLC status after the load counts as a modification, and the close path asks to save. I could suppress tracking inside the OclcStatus setter, or clear the modified flags after it is set. But the designer setting already states the intent. So I'll have the helper register each editor without overwriting it, calling GetProviderEnabled. That call registers an unknown editor as enabled, and an editor that is already registered keeps its setting. Editors the designer never registered still get tracked as before. Other forms that use this helper are worth a quick look too, since their exclusions start taking effect as well.

The test should open a borrowing request and check that the title starts with the number followed by " - Borrowing Request". It should then set OclcStatus to "SUBMITTING" after the load and close the form through OutsideServicesTests.Answer, answering No. The assertions are that no dialog appears and that AcceptNonEnglishString stays null afterwards.